Several menu items in the data modeler application throw a NullReferenceException while their enabled state is being refreshed. This happens when the active model reports no selection as a null array from queryAllSelected, where an empty array was expected. The update then fails and the menu can be left in a broken state. With nothing selected, these items should simply become disabled, whether the model returns null or an empty array.

Each of the four updateMenuState handlers takes the result of dmApp.queryActiveModel().queryAllSelected() and reads selectedItems.Length right away. If the model returns null for "no selection", that read throws before the guard runs. The guard is "(1 != numSelected) || (null == selectedItems[0])", which disables the item unless exactly one item is selected and it is non-null. That guard already handles an empty selection, as the existing comment in the first handler notes. It never gets the chance to handle a null array.

The smallest fix is to treat a null array as a count of zero when computing numSelected. Then the existing guard short-circuits on "1 != 0", and selectedItems[0] is never read. Enabled ends up false, the same as for an empty array. I prefer this to adding a separate early return in each handler. It keeps a single disabling path, so whatever else that branch does still happens. That matters in the handler that also resets m_shortenName's Enabled and Checked before the guard. I am not changing queryAllSelected to always return an array. Other callers may depend on its current contract, and that would need a look first.

The same pattern appears in four handlers, and all of them get the same fix. Any other callers of queryAllSelected in the project probably deserve a check for the same assumption. A test should stub the active model so queryAllSelected returns null. It should then assert that each affected menu item updates without throwing and ends up disabled. It should also check that single-selection behaviour is unchanged.